The terminal app still refers to scrip-info types under the old "CLorvaDex…" naming, such as the BSECOM scrip info, even though the ticker-plant libraries now use "CTickerPlant…" names. This file also pulls in a DDE namespace it no longer needs. It should build against the renamed types without the stale import.

In the BSECOM market-picture path of CMDITerminalApp, after the early return when nValidSeries is 0, the code builds a CLorvaDexBSECOMScripInfo alongside a CTickerPlantBSECOMMarketPictureDetail. Everything else in the TickerPlant_BSECOM area already follows the CTickerPlant prefix, so the scrip info class is the odd one out. The library side is being renamed to CTickerPlantBSECOMScripInfo, which means this reference stops compiling unless it moves too. I'll do a straight rename of the type and leave the local variable name and the switch on f_nInstrumentType alone so behaviour stays identical.

The `using Dde;` line is probably dead here, and its namespace may be dropped elsewhere, so I'll remove it. I still need to confirm nothing in this partial class depends on it. The same rename applies across the NSE, NCX, MCX, ICEX, ACE, COMEX, NYMEX, ICE and common market-breadth types in sibling files. A full build is the real test. Any BSECOM market-picture check should show unchanged output.